When the boot partition is selected with CMD6 before a write, the CMD13 status read that follows is ignored. If the card reports a switch error, the write continues against the wrong area, or it fails in a misleading way later. A failed Boot 1 partition switch should stop the operation at once and report it as a write-operation error that names the DUT.

Right now the write path sends CMD6 with argument 0x01B30100 (set bits, index 179, value 1) to select Boot 1. It then sends CMD13 with the RCA and throws the response away. The comment says CMD13 reads the card status after the busy switch, but nothing acts on what it reads. I want to test the switch-error bit in that status. In R1 the SWITCH_ERROR flag is bit 7, which should map to 0x80 in ResponseData[0], though that byte layout still needs a look. When the bit is set, I throw a ViperException with ErrorCodes.WriteOperation and a message naming the DUT id and the Boot 1 selection.

I check inline here rather than add a shared helper, because the sibling read, verify, blank-check and Boot 2 paths get the same inline check, each with its own error code. A test should fake a CMD13 response with 0x80 set and expect the exception before any address calculation or data transfer. A clear response should let the write go on as it does today.